In BossKnight0420, the energy-spawning code names each newly created `Energy` object `isCreate`. That reads like a boolean flag and misleads anyone reading or debugging the boss logic. The variable should be named for what it holds, with no change in behavior.

When the boss spawns energies, both branches call `MyGame.m.toolLoadMusicLevel.CreateEnity`. One branch passes a `CustomTipTime` action pair, the other does not. Each casts the result `as Energy`, stores it in a local called `isCreate`, and adds it to `currentEnergies`. The name suggests a success flag, so a reader could expect a bool check. In fact it is the entity itself, and it may be null if the cast fails. I'll rename it to `energy` in both branches, since it is a branch-scoped local that holds the created Energy.

This is a pure rename. The calls, arguments, the cast and the add to `currentEnergies` stay the same. Each variable is declared inside its own branch block, so using the same name in both is fine. Nothing outside these blocks refers to the local, so nothing else changes. The possible null from the `as` cast goes into the list exactly as before, and I'm not changing that here. No new test is needed beyond confirming that the build compiles and energies still spawn.